In the timeslot parser, the locals named Temp and Temp2 say nothing about what they hold, which makes the split-and-index logic hard to follow and easy to misread. Give them descriptive names without changing any parsing behaviour.

The constructor splits Data on '|' and returns early if there are fewer than two segments. It then splits the first segment on '-' and assigns parts 0, 1 and 2 to Timeslot, Duration and ApptBook. Finally it takes the second segment, trims trailing ')', ',', CR and LF, and stores it as DoctorIDList. The names Temp and Temp2 hide that the first array holds '|' segments and the second holds the dash-separated parts of the slot. I'll call them segments and slotParts. The same kind of rename is going through the appointment, vaccine and call-label code at the same time, so the names should read alike across the project.

This is a rename only. The early return stays. So does the fact that anything after the second '|' is ignored. An unguarded index throw still happens when the slot has fewer than three dash parts, and I'm not adding a guard here. Existing tests, probably built on rows like "0900-15-1|…", should still pass unchanged.